Worked-hours figures are wrong once a total reaches a full day. Because of the "hh" format, 1500 minutes shows as "01 h : 00 m" instead of "25 h : 00 m". Status rows, the clock-out screen and the "Worked in total" line should show all the hours so weekly and monthly totals are correct.

In this adapter's row view, WorkedHrs is taken as minutes and turned into a TimeSpan through TimeSpan.FromMinutes, then shown with time.ToString("hh") and ToString("mm"). The "hh" specifier gives only the hours component, so any whole days drop out. The existing comment even notes that 1500 minutes renders as 01 h : 00 m. Summed totals over seven or thirty days run past 24 hours easily, so the "Worked in total" line is where this does the most damage. One option is to add the Days part back in, or to use a custom format with days. Casting TotalHours to int and padding with "00" is simpler and keeps the current look: 135 still gives "02 h : 15 m". Minutes keep "mm", which stays correct because the minutes component never exceeds 59. Values over 99 hours just print three digits.

The same expression is also in the clock-out activity and the status total. All three need the same fix, and their stale comments should be updated. A test should check that a multi-day total shows the full hours, for example "33 h : 30 m" over the last seven days, and that a normal row still shows "01 h : 30 m".